Ordering kits from Big John's furniture shop charges the player and files the order, but nothing ever shows up at the base. The order should arrive in game like any other delivery: after the normal delivery time, a van (Big John borrows Handy Hank's) should park at the chosen base bay carrying the ordered kits, with the order marked arrived. Because the van is shared, a Handy Hank's order placed meanwhile should wait until the kits are unloaded and only then be delivered, so neither order is lost or broken.

The existing test covers the payment side of a furniture order. The online balance drops by twice the listing price, no stray receipt files are left under the DeliveryOrderReceipts folder, and SaveBlockReason stays null. It then stops, and so, probably, does the delivery itself. The order never gets a vehicle to carry it, so it can't reach Arrived or put items anywhere the player can collect them.

I'd rather not spawn a separate van. The furniture shop can borrow Handy Hank's vehicle through its DeliveryVehicle, so the kits go into that van's StorageEntity slots and the van's ActiveDelivery points at our order while it parks at the order's LoadingDock. The cost of borrowing is contention. A normal Handy Hank's order can come due while the van is still parked at the base full of kits. That order has to hold at InTransit with TimeUntilArrival at 0 and not seize the van. Once the kits are taken out, our delivery should complete, the van should be released, and the waiting order should arrive at its own dock. I still need to check where the game decides a delivery has been emptied and where it picks up due deliveries, so that completion and the hand-over both happen there.

I'll extend the test past DeliveryManager.DeliveryMinutes plus one minute, running 60 frames per minute. It should show our order Arrived, the van holding it and standing at its dock, and the first slot holding two of the listed item. Next it places a one-item Handy Hank's order to the home property's dock 1. After the same wait, that order should be InTransit at zero time while the van still holds ours. After the slots are cleared and two more minutes pass, ours should be Completed, the new one Arrived, and the van at the new dock.